The core view models and some controls look up their services through ServiceLocator.Current, but in the Vote app nothing connects that locator to the SimpleIoc container where the view model locator registers everything. As a result those lookups either fail or silently get nothing; for example, a control that checks whether a locator provider is set will simply never see the connectivity service. ServiceLocator.Current should hand out the same registered instances as SimpleIoc.Default, so the core view models and controls work in the app and in tests.

Today ViewModelLocator's static constructor registers the platform services, settings, the dispatcher, Gemius, rating, vibrate and the rest into SimpleIoc.Default, and its properties read from there. The App class no longer runs its own resource-based service registration into a separate locator, so the only remaining container is SimpleIoc. The core view models resolve through CommonServiceLocator's ServiceLocator.Current, which has no provider set, and SimpleIoc.Default itself doesn't implement that interface, so I can't just hand it over.

I'll write a small adapter deriving from ServiceLocatorImplBase whose DoGetInstance forwards to SimpleIoc.Default.GetInstance, calling the keyed overload only when a key is given, and whose DoGetAllInstances forwards to GetAllInstances. It exposes a single static instance, and the first thing the static constructor does is call ServiceLocator.SetLocatorProvider with a lambda returning that instance. Putting it in the static constructor means the provider is in place before any of the locator's properties can be read. A control built before the locator is ever touched would still see IsLocationProviderSet as false, so that ordering probably needs a look wherever such controls are created.

Adding the CommonServiceLocator using, and dropping the Core.Navigation one, leaves the bare IDispatcher name probably ambiguous or pointing at the wrong type, so I'll spell out Core.Interfaces.IDispatcher in the registration and in the Dispatcher property. A test using the Forms test platform should check that after touching the locator, ServiceLocator.Current.GetInstance returns the very same object as SimpleIoc.Default for a registered service such as the connectivity service, and that keyed lookups go through too.